The StackMachine Operand method named Dereference does not dereference anything. On Int32Value and Int64Value it reinterprets the same bits as an unsigned value. The arithmetic code calls it for unsigned float and double operations. Anyone reading those call sites is misled into thinking pointers are involved. The method should carry a name that says what it does, with behaviour unchanged everywhere.

Today the abstract Operand.Dereference is overridden so that Int32Value returns a UInt32Value built from (uint)intValue, and Int64Value returns a UInt64Value from (ulong)longValue. Both overrides already carry comments saying they reinterpret the same bits as unsigned. The base-like override at the top returns this. The enum wrapper forwards to wrapped.Dereference(). The subtract, multiply and divide paths for Single and Double call it only when isUnsigned is set. So the name is simply wrong, and AsUnsigned describes it. I considered keeping Dereference and adding an alias, but that leaves two names for one operation, and the name is internal to the partial class. A plain rename is cleaner.

Everything that references the name has to change together: the abstract declaration, every override including the enum wrapper's, the arithmetic call sites, the doc comments on UInt32Value and UInt64Value, and the comment in the enum setter. I still need to search the rest of the project for stray callers. No behaviour changes, so existing tests should pass as-is. A test worth pinning down is that unsigned float subtraction on a negative Int32 operand converts through the uint reading.